Two payment-flow problems need fixing. In the simulator's late-approval scenario, a caller that is still waiting ends up waiting far longer than the approval takes and does not get the approval that has already landed. Separately, if a `StateChanged` subscriber throws, for example when the customer screen is down, the transaction is never finished. A repeat payment with the same correlation id can then hang instead of returning. A caller still waiting should receive the late approval, flagged for reconciliation. A failing subscriber should still surface its exception while leaving the transaction in a state that a retry can resolve.

In the simulator, `ScheduleLateApproval` is fire-and-forget. `PayAsync` waits the scenario delay and then falls through to the normal delay path. The existing comment says that adds up to about 10000 ms, while the approval lands at about 5000 ms, and the caller does not get that approval. I'll make `ScheduleLateApproval` return its task, and have `PayAsync` await it after the delay and return a clone. The background write to `_knownResults` stays free of the cancellation token, so a cancelled caller still leaves the approval behind for inquiry.

In `PosPaymentService`, the opening transitions run outside any protective block, and the try around the adapter call catches only cancellation and IO exceptions. A throwing handler in `Transition` therefore escapes before the waiter for that correlation id is ever completed, and a repeat call can wait on it forever. I'll wrap the flow in a try so the waiter is always completed, probably with a null result when nothing better exists. That means `Complete` must treat an already-completed task as final, even when the stored result is null; otherwise a later call could overwrite it. I'll still let the subscriber's exception reach the caller rather than swallowing it.

One test should pin down that the late-approval pay returns `ReconciliationRequired` with the approved amount, and that an inquiry then reports `Approved` with the same reference number. A second test should show that the first pay rethrows the subscriber's `InvalidOperationException`. A repeat with the same id should then return within a bounded wait as reconciliation-required.